The clipboard error-reporting code is hard to read because its local variables have cryptic or misleading names. The one called pId does not hold a process ID at all; it holds the process name that gets shown in the "clipboard locked" message. Others are bare abbreviations or type names, such as wT, pPath and intPtr. I want these locals renamed so each name says what it holds. Nothing the user sees should change: the same messages and the same fallback text.

When copying to the clipboard fails ten times and showErrorMessage is set, the code reads OpenClipboardWindowText into a local. If that text is empty, it shows the "Unknown" translation. Otherwise it asks OpenClipboardProcess for the process and fills two strings that default to "-". It fills them from ProcessName and MainModule.FileName, each inside its own try/catch. Those strings go into the "Locked" format string. The OpenClipboardWindowText getter gets a handle from GetOpenClipboardWindow. It returns "" for IntPtr.Zero, and otherwise calls GetWindowText on the handle's ToInt32 value.

The names are the only problem. pId is the worst, because a reader expects a numeric process ID when the value is really ProcessName. That makes the argument order of the "Locked" format call easy to misread. I'll rename wT to windowText, pId to processName, pPath to processPath, and intPtr to windowHandle. I am not changing the control flow: the "-" defaults, the try/catch blocks, the IntPtr.Zero check and the ToInt32 call all stay exactly as they are. That keeps the refactor purely a matter of names and easy to verify. The existing comments about "-" and the ToInt32 failure still read correctly with the new names.

All four are locals, so nothing outside these two members refers to them. No other file needs to change, and the translation keys stay the same. The format arguments keep the same order and values, so the "Locked" message keeps its placeholder meaning. There is no behaviour to test beyond what existing tests cover. The only thing worth confirming is that the error message for a locked clipboard still comes out identical: process name, then path, then window text.